The email-sending and event-database code in this form uses local names that say nothing about what they hold: the OleDb connection to the settings database is called `tyetyy`, the built connection strings are `connetStr1`, the database-settings form instance is `form3`, and the HTML alternate view is `alterHTML`. Anyone reading or debugging `evendatabase` has to trace each variable back to learn what it is. I want these locals to have descriptive names so the method reads plainly, with behaviour left exactly as it is today: same queries, same connection handling, same dialogs and same error propagation.

`evendatabase` opens an OleDbConnection to the Access file at C:\pdu.mdb, reads every row of `databaseinfo`, and for each row checks whether column 0 is "mysql" or "mssql". It then builds a connection string from columns 1 to 4 and runs a command against that target. On failure it asks the user whether to open the `databassetting` form, and shows it non-modally. At the end it closes the Access connection. Earlier in the same class, the mail code builds an HTML alternate view from `htmlBody` and adds it to `msg.AlternateViews`. The logic is fine. What hurts is the naming. `tyetyy` gives no hint that it is the settings-database connection, `connetStr1` is misspelled and numbered for no reason, and `form3` is a generic designer-style name.

I am making a pure rename and nothing more. I pick `settingsConnection` because that connection only ever reads the `databaseinfo` configuration table. `connectionString` is what both branches build. `settingsForm` is the `databassetting` instance. `htmlView` is the AlternateView. I'm deliberately not touching the class name `databassetting`, the method name `evendatabase`, or the table name. Those are referenced from elsewhere or live in the database, so renaming them would reach beyond this file. The code also tempts other cleanups: wrapping the connections in `using`, moving `Open()` inside the try, deduplicating the mysql and mssql branches. I'm leaving all of them alone. The comment on `Open()` says on purpose that a missing or locked pdu.mdb propagates to the caller, so moving it would change behaviour. The comment about showing the settings form without waiting, so that later rows still use the old settings, is also intended behaviour that I keep.

Scoping needs care. `connetStr1` is declared separately inside the mysql block and inside the mssql block. Each becomes its own `connectionString`, so there is no collision between the two. The same applies to `form3`, which is declared separately in the two failure branches. I need to check that nothing named `connectionString` or `settingsForm` already exists in an enclosing scope or as a field used unqualified in this method. C# rejects a local that shadows an outer local, and a field would make reads ambiguous to the eye. `settingsConnection` is used in five places: construction, ConnectionString assignment, `Open()`, `myCommand.Connection`, and the final `Close()`. Every one has to change together, including the close after the outer catch.

`MySqlConnection conn`, `mycommand`, and `myData` stay as they are. `mycommand` is an odd near-duplicate of `myCommand`, but renaming it would spread the change further than I want right now.

Nothing outside this file should need editing, since all of these are locals. Still, I'll search the project for `tyetyy` and `form3` to make sure no string-based or reflective lookup depends on them.

For verification, the build succeeding is most of the proof. Beyond that, a check should confirm behaviour is unchanged. With pdu.mdb missing, the exception still escapes `evendatabase` instead of showing a MessageBox. A failing mysql or mssql row still offers the settings form and keeps iterating. The sent mail still carries a text/html alternate view with `htmlBody`.